The client no longer builds against the updated shared API and model library. Sign-in and the default-address selection still use argument and type names that have been renamed. The client should compile again and keep sending the same login data and address choice.

Right now the sign-in call in this service passes named arguments `tokenTimeToLive`, `nativeAppUserToken` and `brand`, next to `emailOrPhone`, `password` and `shopNumber`. The shared API now names those three `authorizationTokenTimeToLive`, `nativeAppAuthorizationToken` and `mpkBrand`. Because the call uses named arguments, the mismatch is a compile error and not a silent reorder. I keep named arguments and only rename them. Moving to positional arguments would hide the meaning and would break quietly if the order changed again. The values stay the same: the long or short TTL chosen by `rememberMe`, `NativeAppUserAuthorizationToken`, and `Brand`.

`UserAddressDefaultSelect` takes a bare `AddressType`. In the other pages, that enum now has members like `Private` and `Company`. The default-address request probably has its own nested enum, so I qualify the parameter as `ChangeUserDefaultAddressRequest.AddressType`. Every caller of this method needs a look, so each one passes the nested type. The renamed delivery and document enums in other pages follow the same library update. A test should check that sign-in picks the long TTL when `rememberMe` is set and the short one otherwise. It should also check that the selected address kind reaches the request unchanged.